The icon resource converter has a helper named as if it detects PNG image data, but it actually checks whether a bitmap header is a 40-byte BitmapInfoHeader instead of a BitmapCoreHeader. The misleading name makes the bit-count, colour-count and header-type logic hard to read and invites wrong fixes. Please give it a name that says what it checks, with no change in behaviour.

Today `IsPNG` marshals the pointer into a `BitmapInfoHeader` and returns true when its `Size` field equals `Marshal.SizeOf` of that struct. Its doc comment already says this: a match means the 40-byte info layout, and anything else is read as a core header. Nothing in it looks at PNG signatures. The callers `ICONRESDIR_biBitCount` and `ICONRESDIR_biClrUsed` use a true result to read `BitCount` and `ColorsUsed` from the info header. Another method sets `result = 3` when the check is false. So in practice "PNG" means "info header", and a reader could easily think the core-header path is the PNG path.

I am renaming it to `IsInfoHeader` and updating all four uses. The logic stays exactly as it is. I'm not changing what the check does, such as adding real PNG detection, because that would change behaviour and is a separate question. The method is private, so probably no other file refers to it, but a quick search is worth doing. Existing tests for both header sizes should pass unchanged. A test that feeds both a 40-byte header and a core header would confirm the results are the same as before.